When an embedded browser becomes hidden, the app closes whichever tab is currently selected, not the tab that holds that browser, so the wrong page can vanish. Also, after reusing a fixed-start-URL tab, some "waiting.html" tabs are not closed as intended.

In _axWebBrowser_VisibleChanged, when the sender AxWebBrowser turns invisible, the handler removes Parent.SelectedTab. That assumes the hidden browser sits on the selected tab, which is false whenever a background tab's browser hides itself. The sender already knows its container, so I remove the sender's own Parent cast as a TabPage. If that cast yields null, Remove probably does nothing, though I should check how the tab collection handles null. I prefer this over looking tabs up by index or by selection because the browser-to-tab link is direct.

The second problem is the loop that closes tabs whose AccessibleName contains "waiting.html". It walks forward by index, so each removal shifts the next tab into the current slot and the loop skips it. I run the loop from Count - 1 down to 0. A test should hide a browser on a non-selected tab and confirm only that tab goes away. It should also cover two adjacent waiting tabs and confirm both close.